Every data-file test class (Form 26Q, Form 24Q, masters, reports) repeats the same scaffolding: a throw-away data folder, pointing the app at it, a canned dialog answer, and cleanup afterwards. The copies have already drifted apart. The Form 26Q tests should run on that shared setup and teardown, so every suite gets a fresh, isolated data file in the same way and leaves no state behind.

Today Form26QTests implements IDisposable itself. Its constructor builds a temp folder name from "Form26Q" plus a GUID, points J_Var.J_pDatabaseName and J_pMsAccessDatabaseName at it, sets CommonService.J_pAutoAnswer to Yes and clears J_pLastMessage. Dispose disposes the form, resets the auto answer and deletes the folder. Get<T> reads a field of TrnForm26Q1 by reflection. The other suites do nearly the same, but with small differences. Some null J_Var.frmMain, some create the directory or dispose the DMLService, and only the report tests close stray open forms. I am moving Form26QTests onto the common DataFileTest base so those differences stop mattering. The base takes the dialog answer, Yes here. The constructor keeps only the MST_COMPANY insert, and it uses the inherited dml.

The local Dispose goes away, so the base has to dispose the TrnForm26Q1 this class opens. That probably means closing all open forms, as ReportTests did, and it still needs a check. Get<T> now goes through the shared Field<T> helper. The old lookup also searched public fields, so I need to confirm Field<T> does the same for every name these tests read. A test should check that each case starts on an empty data file with the auto answer at Yes, and that afterwards the folder is gone and the answer is cleared.